The UI tests no longer match how the game behaves. Levels are now locked until reached, so the tests cannot simply jump into an arbitrary level. The old loading-screen test only checked that the text ended at "Loading 100%". It did not check that each shader warm-up step is actually shown, or that the boot scene hands over to the main menu afterwards. The tutorial test should also catch missing localized text. The tests need to cover these real behaviours so regressions are noticed.

Today `LoadLevel` passes a level's id straight to `Play.StartLevel`. `Play.StartLevel` clicks through the package selection, the package's Open button and the level's Start button. With locking, that path fails for any level whose package is locked or whose earlier levels are not passed. I want the helper to first put the profile into the state of an earlier run that reached the level: its package unlocked and every previous level in that package passed. Then I start it through the menus as before. That seems better than bypassing the menu, because the tests keep exercising the real UI path. I also want the tutorial test to assert that the log holds no "No localized text" line, so an untranslated tutorial message fails loudly.

The loading test starts the game, runs 5 frames and reads "Loading 100%" from `GameRoot/LoadingScreen`. `Play.Restart` now runs frames until the main menu scene is loaded, plus 2 more. By the time the test looks, the loading screen is already gone, so this test can no longer observe the boot phase. I need to drive `Boot.Start` myself: reset the host, give it a fresh temp persistent data folder, and step at most 60 frames until the main menu is loaded. On each frame I record every distinct text of `LoadingScreen/Progress`.

The expected sequence is "", "Loading 62%", "Loading 75%", "Loading 88%". The shader phase is the second half of the bar, and each of the four shaders adds an eighth. The half-steps probably come out as 62 and 88 through round-to-even. The test should also pin that the loading screen object is destroyed and that the Screens layer is on Title afterwards.